After starting a new life, the six stat bars on the main panel (Mood, Health, Looks, IQ, EQ, Virtue) should always show the current life's values. This must hold on the first entry, after "开始新人生" from the menu, and after restarting the game from saved data.

Right now `Open` loads a form through `GetOrLoad`, which gives the new handle the status `Loading` while `OnInit` runs. It then always calls `OnOpen`, even when the form was already loaded. In Unity the load is asynchronous, so whatever `OnInit` does after an await happens once the form is already open. On the synchronous path used here, that work sees `Loading` instead. Probably some bar binding or refresh is skipped, so the bars can show stale numbers.

I'd rather make `Open` match Unity's timing than special-case the main panel. So `GetOrLoad` takes the status a form should have during `OnInit`, and `Open` passes `Open`. `Load` still gets `Loading` by default.

I also check whether the form existed before this open. If it did, `Open` calls `OnReopen`; if not, it calls `OnOpen`. The default `OnReopen` still just calls `OnOpen`, so forms that don't override it behave as before. That default's doc comment needs updating to say "once loaded". The ShopForm lifecycle test's expected log changes, because a reopened form now logs `OnReopen` before `OnOpen`.

The new test should compare each bar's `PercentText` with the matching `Self` value at three points: first entry, a new life started from the menu, and a fresh `GamePlayer.Start`. It should wait a few frames before each check.